The app object's name, "MiraTraApp", is hardcoded as a string literal twice: once in the lookup for an existing instance and once when the object is created. If the two ever drift apart, a second script instance stops finding the existing object and creates a duplicate. The name should come from one shared definition.

Today the startup code calls GameObject.Find("MiraTraApp") to see whether an app object already exists in the scene. If none is found, it creates new GameObject("MiraTraApp") and attaches the dispatcher and App to it. The single-instance guard depends on those two strings matching exactly. Nothing enforces that, so a typo or rename in one place breaks the guard without any error. Other files are getting the same treatment at the same time, moving the lobby index, version string, updater key and all route paths except "/hub-info" into named constants. So I'll put the name in the existing Const class as AppName and use it at both sites.

The value stays "MiraTraApp", so scenes and anything else that looks the object up by that literal should keep working. Those other lookups still need a search to confirm. A test should pin that a second script instance finds the object created by the first, and that the created object's name equals Const.AppName.